When a ProductionLog is loaded from a data row, its TotalFill shows the FillQty value instead of the stored total. A row with fill 3, fill 2 of 2 and total 5 loads with a TotalFill of 3. The loaded log should carry the stored total.

In the ProductionLog constructor that takes a DataRow, TotalFill is read with GetNullableIntFromFieldValue using ProductionTableFieldNames._tf_FillQty. A comment there even says it comes from the FillQty column and not from the TotalFill column. So any row where the total differs from the first fill quantity loads wrong, and the stored total is never read. The fix is to read TotalFill from _tf_TotalFill and to drop the misleading comment. I could instead add FillQty and Fill2Qty together, but that would throw away the stored value, so I won't. I should still check that _tf_TotalFill names the real column.

The test should build a DataTable with OperationID, FillQty, Fill2Qty and TotalFill columns, using values where the total differs from FillQty: 7, 3, 2 and 5. It should then check that FillQty stays 3 and TotalFill is 5. Since 3 differs from 5, this catches the wrong column.